The whitelist grid refresh method in the Wallbox management tool is misspelled: UI_Whitelist_UpdateDataGidViewWhitelist is missing an "r" in "Grid". The typo also shows up in the two error messages the method logs and in a comment that describes the grid columns. When someone searches the code or the logs for "DataGridView", they miss this method and its log entries. The method, its log messages, the comment and every call site should spell "Grid" correctly. How the whitelist grid loads, clears and refreshes should stay exactly the same.

The private method UI_Whitelist_UpdateDataGidViewWhitelist takes a List<WhitelistEntry> and pushes it into the whitelist grid. It looks up panelWhitelist first, and if the panel is null it logs "UI_Whitelist_UpdateDataGidViewWhitelist: RadioButton changed action: Main panel not found." and returns. Any exception goes to a catch block that logs "UI_Whitelist_UpdateDataGidViewWhitelist: Error". In both messages the method name is written with the same typo as the method itself.

There is no behaviour bug here, only a spelling error that makes the code and the logs harder to search. I'll fix it with a plain rename across all references. I won't add a correctly spelled wrapper around the old name. The method is private, so nothing outside the class can depend on the old name, and a wrapper would only leave both spellings in the code.

In this file the method is called in several places. One is after a whitelist is read from a file, where the first entry is removed in one branch. Another clears the grid with an empty list when the source changes, so rows from the previous source don't linger. Two more are the wallbox branches, one for when the selected wallbox's Whitelist has a Count of 0 and one for when it has entries. The panel-building code in another file also calls it once with an empty List<Wallbox.WhitelistEntry> before it runs the scene builder for loadWhitelistFromWallbox. That file has a comment naming the method as the source of the grid's columns, and I'll update that comment as well. Before finishing I'll search the whole project for "DataGidView" to catch anything I missed, such as designer files, event wiring or reflection by name. The compiler will flag any call site I miss, but it won't flag strings or comments.

The two log strings need to change with the method name so the logs match the code. If anyone has log filters or alerts keyed on the old text, they will need updating too. I can't check those from the code, so I'll mention it when I hand this over.

No new test really applies, because the behaviour doesn't change. The project should build with no remaining references to the old name. A manual check is enough: load a whitelist from a file, load one from a wallbox both with and without entries, and switch sources, then confirm the grid fills and clears the same way as before.